The Brarenia and Brarenia2 test suites each carry their own private copy of the same station fixture. Each copy starts the simulator, waits for the manager to detect and connect the station, records a disconnection, looks up an input by number, and shuts everything down. The copies differ only in the simulator family, the detection string, and the expected plug-in name. Any fix or change to this setup has to be made twice and can drift between the two. A single shared fixture is wanted, which each suite configures with its own family, detection, expected name and model.

Today both test classes declare a nested sealed class called Station that implements IDisposable, and the two bodies are nearly identical. Each constructor starts a SimulateurHelper for its family with "--modele" followed by the model and the extra arguments. It subscribes to AppareilDetecte and AppareilDeconnecte on WOGestionnaireAppareil.Instance, calls Initialise with SimulateurHelper.Bin() and a detection string, then asserts that detection happens within c_Attente and that the plug-in name matches s_Noms for the model. If any of that fails, it disposes and rethrows. The handlers store the BraveRenStation and the disconnected device and set ManualResetEvents. Entree finds an input by number, and Dispose unsubscribes, closes the manager and stops the simulator. The only differences are "brarenia" against "brarenia2", and the Brarenia2 detection string, which appends "BrareniaLab=False" for the "mu" model and "MuBrarenia2=False" otherwise.

I plan to move this logic into a public base class, StationBrarenia, in the shared test helper file next to SimulateurHelper. Its constructor takes the family, the detection string, the expected name, the model and the arguments. Each suite's Station then becomes a thin subclass that passes its own values to base. I prefer this to a helper method or composition because the tests already use Station's fields and methods directly, so inheritance keeps every call site unchanged. Keeping the per-model detection choice in the Brarenia2 subclass lets the base stay unaware of which plug-ins exist.

The shared file needs using directives for System.Linq (for Concat, Where, SelectMany and Single) and for BraveRen (for BraveRenStation). The base cannot see each suite's c_Attente, so I put the detection wait at 60000 ms in the base. I still need to check that this matches what the suites use. The catch-dispose-rethrow path must stay intact, because a failed detection would otherwise leave the manager initialised and the simulator running for the next test. Dispose has to remain safe after a partial construction.

No new tests are needed. The existing theories for both families, and their disconnection cases, should pass unchanged, which shows that the shared fixture behaves the same as the two copies did.